Code in the FlexCel.XlsAdapter namespace uses the bare name ArgModel in a type check and a cast. That name probably resolves ambiguously, or to the wrong type. The checks should refer unambiguously to the ArgModel in FlexCel.Core so the file builds and behaves predictably.

Two spots in this file use the unqualified name ArgModel: an "is" test on the result of NextStatement.ResetImports(), and an "as" cast whose result t is null-checked before its Secondary and TestName are read into CausedByTag and AllValues. Inside namespace FlexCel.XlsAdapter, the bare name probably clashes with another ArgModel visible through a using directive or a nested type. Depending on lookup order, that gives either an ambiguity error or a silent bind to the wrong type, where the "is" check would always be false and the cast would always yield null.

I am fully qualifying both uses as FlexCel.Core.ArgModel rather than adding a using alias or renaming a type. That keeps the fix local and leaves other references untouched. The try/finally around FindProperty and WriteLabelList(dupCpt) stays as it is. Other bare ArgModel uses in the file still need a look, and a test should confirm that a statement yielding a Core ArgModel passes both checks.